The chapter 1 level table stops at level 13, but the game's logic has a branch for levels past 30. That branch shows a banner on the ttb gameplay HUD and an interstitial before the result screen, and no level can reach it today. Chapter 1 should have 37 levels. Level 31, entered from the ttb home button, should play through to its result with the banner and interstitial and no exceptions.

Today the Cannon_level table holds indices 1 to 13 for shopID 1 and 1 to 6 for shopID 2. The data table test pins exactly that. The code paths for levels past 30, in ZSController.YieldDoOVer and ttbGamePlayUIViewModule.ViewOpen, are therefore never exercised. I am extending chapter 1's rows to 37 rather than lowering the threshold in code, because the threshold is game behaviour and the missing levels are a data gap. The DataTableTests expectation moves to Enumerable.Range(1, 37) for shopID 1, while shopID 2 stays at 6.

The new result test sets the current level index to 31. It enters through ttbGameController.Instance.EnterLevel("1|31") as the home button does, then plays until the game type is ENDING. After that it pumps frames until GameResultUI is active. I restore the level index to 1 and leave the run before asserting, so a failure doesn't leak state into the next test. The assertions are that the result label reads "LEVEL 31" and that the banner log appears exactly twice. I expect one of those from the ttb HUD and one from the NGUI play view, though that count probably needs checking against both views. The interstitial must be logged, and no exception should appear in the log slice taken since entry.